The ability-effect tasks each reach tile, hero and player-base visuals through a different reference name: ago, gameplayVisuals, Board, playerBaseVisuals or PlayerTable. That inconsistency makes the effects hard to read and maintain. This effect should look up tile visuals through the same shared source the other tasks use.

Here ShowEffect gets the source and target tile visuals from ago.Reference.GetTileVisuals, then adds startHeightOffset and endHeightOffset along Vector3.up before aiming the building. Sibling tasks do the same lookups through ago, gameplayVisuals or Board, and get base positions through playerBaseVisuals or PlayerTable. The aim across all of them is to route tile and hero lookups through visualsManager and base positions through abilityEffectsService. In this file only the two GetTileVisuals calls change, to visualsManager.Reference. The offsets and the existing note that only the single AffectedTile is used stay as they are. I'm not changing that AffectedTile behaviour here, because this is a rename and nothing else.

The serialized field probably needs renaming as well, and any scene or prefab bindings that point at the old field probably need checking or rewiring. Otherwise the reference ends up null at runtime. A test, or a manual play of the effect, should confirm that the start and target positions still match the tile positions plus the same offsets.